The text box in the substitution editor for the text to be replaced is named "TestToReplaceEditbox", which is a typo for "Text". The typo spreads into lookups by control name, including the tests. The wanted outcome is a name that says what the box holds, used everywhere the control is referenced.

The TestSubstitutionEditor declares a TextBox field TestToReplaceEditbox and gives it the same string in its Name property. The constructor fills it from MainForm.textToReplace, and ApplyButton_Click reads it back into myTextToReplace. The tests find it through dialog.Controls["TestToReplaceEditbox"], so the misspelling is part of the lookup key as well as the field. I'm correcting it to TextToReplaceEditbox in the field, in the designer block (including the Name string and the help-provider calls), in Controls.Add, and in both code-behind uses. The help keyword "Text To Replace" is already correct and stays as it is.

In the test file, both dialog handlers now have to index Controls by the new string. A rename in the designer alone would compile but make those lookups return null and throw, so the string keys matter most. I'm also cleaning up other misleading names in the same pass: CancelMeButton_Click_1, CompareCubeToDB, loop variables named "Row" that hold tables, and mylength. Those are separate from this file. The existing tests set the text to "@N" and "@M" and click ApplyButton, and they still pin down that the control is reachable by its new name and feeds the substitution.